The registration page's code-behind is hard to read because almost every access to a form field is wrapped in an explicit cast to a base control type. This happens when reading input values, list selections and panel visibility. The casts bury the real logic of the registration, username-check and panel-switch handlers in parentheses and make simple lines hard to scan or review. Please clean up these handlers so fields are used directly. Behaviour must stay exactly the same: the same stored user fields, cookies, validation messages and confirmation mail text.

Throughout the registration handler, the check_Click handler and Submit2_ServerClick, fields such as username, Password1, uquestion, uanswer, email, url, qq, msn, realname, phone, address, company, bm and tjuser are read as ((HtmlInputControl)x).Value. The team list is read through ((ListControl)team).SelectedValue, and the two panels are toggled through ((Control)Panel1).Visible. The same file already reads recommend.Value and sex.SelectedValue directly in places, with no cast. That tells me the declared field types probably already expose Value, SelectedValue and Visible. If so, the casts add nothing but noise, and the sex field is even read both ways, once with a ListControl cast and once without.

The need is readability, not a behaviour fix. Lines like the FilterStrLogin comparison on the password, or the long run of SqlFilter calls building myUser, are hard to check by eye when each operand carries a cast. Dropping the casts makes it clear which value flows into which model property and into the mail body.

I could add local variables at the top of the handler to hold each trimmed value. That would change more structure than needed and raise the question of whether trimmed or untrimmed values are used where. The mail text uses the raw Value, while the model mostly uses Value.Trim(). The FilterStrLogin check compares userName to its trimmed-and-filtered form, and compares Password1.Value.Trim() to its filtered form. So I keep every expression as it is and only remove the cast around the receiver. Every Trim, Replace, SqlFilter, SqlFilter1 and MD5 call stays in its current position.

Before I rely on this, I need to check the field declarations for every control touched. If any field is declared as a type that does not itself have Value or SelectedValue, removing the cast breaks compilation, and the compiler will catch that. The subtler risk is a declared type that hides Value with its own member. Then the direct access would bind to a different member than the cast version. I should confirm the declarations are the usual HtmlInputText-style, DropDownList/RadioButtonList-style and Panel types. For Panel1 and Panel2, Visible is a virtual member, so calling it without the Control cast dispatches to the same override.

Nothing else in the project should need to change, since no signatures, field declarations or markup are affected. The jf update keyed on tjuser, the username and password cookies, the Config.outteam branch choosing team.SelectedValue or Config.Team, and the sendregsucc mail block all keep their logic. Only the way each control is referenced changes.

For verification, the page has to compile first. Then a registration with every optional field filled should store the same Name, Password, Question, Answer, Mail, Url, QQ, Msn, Realname, Phone, Address, Company, BM, Team and tjuser values as before. It should also set the same cookies and, with sendregsucc on, send mail listing each non-empty field. A second run with optional fields left empty should leave those lines out of the mail. The username check button should still report availability for a free name, and Submit2 should still hide Panel1 and show Panel2.